On a fresh install, before the player has touched the SFX volume setting, boss sound effects play silently, while other effects play at a moderate default. The boss life bar also does not match the boss's real remaining health after a hit. Boss sounds should be audible by default, and the bar should show remaining health exactly.

When the boss starts, it sets its AudioSource volume from PlayerPrefs.GetFloat on the SFX volume pref with no default. If the pref has never been saved, that call returns 0, so the boss is muted. The rocket explosion code already passes 0.5f as the fallback. I'll pass the same 0.5f here so a missing pref behaves the same everywhere, and a saved value still wins.

For the life bar, the hit handler calls GetHit(damage) before it scales LifeBarOn. GetHit probably already lowers Health, which needs a check. The scale is worked out as Health minus damage/StartHealth and then divided by StartHealth, so a small extra fraction comes off on every hit. The right fraction is Health / StartHealth, so I'll drop the subtraction and keep the divide that follows. A test should check that after a known hit, the bar's x scale equals the remaining health divided by StartHealth. It should also check that a boss spawned with no saved pref gets a volume of 0.5.